When a heat generator also supplies the air heating of an air-conditioning circuit, the exported Supplement 3 project gives its generation entry in the AC heating system the wrong contribution. It uses the generator's hot-water share. A boiler that only heats, with hot water coming from electric heaters, therefore shows a share of 0 where it should show its full heating share. The export must report the heating share so the air-heating balance is correct.

In the mapping that builds generation entries under the S3ACD designation (the air-conditioning heating side), the Integration.Contribution is taken from heatgenCompsDIN18599.fGeneratorFractionDHW.fValue. That is the generator's domestic hot water fraction. It has nothing to do with heating the air of an air circuit. It is probably a copy-paste from the DHW mapping. Whenever a generator serves heating but not hot water, the AC contribution becomes that DHW fraction, which is probably zero or missing. The fix is to read fGeneratorFractionHeating instead. Air heating is heating, so that field is the matching share. I'll still check whether the other branches in that mapping have the same mix-up.

For the test I reuse the CalculatedSample helper. I rewrite the "dhw " line so an electric generator with carrier id_Electrical takes over hot water, which should leave the boiler with a heating share only. I give the boiler's ResultsEnergy.Annual.fQ_rv.b a value of 500 so it has a non-trivial result. I add a P7AirCircuit "AC" to building.CircuitAir so that a HeatingSystemAC gets produced. The test should assert a single generation entry with a Contribution of 1 within 0.001, which the DHW-based value would not give. This needs the P7Cooling using directive.